Cell types in level setup are still written as bare numbers. Membrane cells get type 16 and seed cells get type 8, while other code compares against named cell types such as CellTypes.Membrane. A reader has to remember what each number means, and the numbers can drift from the named values. The level should use the named cell types, and the board it builds must stay exactly the same.

In CellLevel01, the membrane fill routines set cellType to 16, then set state 0 and a modifier and voxel colour packed from membranePixels with alpha 34 or 17. The seed fill sets cellType to 8 in both branches of the chanceOfGlow roll. The glowing branch uses JumpingStart, and the dud branch uses DudSeedStart. Elsewhere the same meanings are already checked through CellTypes, for example Membrane in the collision code, while Buckyfiber.GrowToCell still checks for 8. So the literals only make sense if CellTypes.Membrane is 16 and CellTypes.Seed is 8. That has to hold or the level would behave differently, and I still need to confirm it in the enum definition.

I will replace each literal with the matching enum member, cast to int, because cellType is an int field. I won't change the field's type. That would ripple through every rule and the change records. States, modifiers, colours and the random branch stay as they are. The other levels, CellTutorial04 and CellLevel00, and the rule code use the same literals for Membrane, Seed, Buckyfiber, JumpingCancer, TCell and Inert, so they get the same treatment. A leftover such as SetChangeType(128, …) in Buckyfiber still needs a look. A good test builds the level and checks that membrane cells report the same type as before and seed cells report CellTypes.Seed, with the same states and colours.